When the whole grid is printed over several pages, each page is drawn at the full page size. Columns and rows that do not fit are cut off at the page edge. Each page should end cleanly at its last whole column and row, with that column's and row's closing line and shadow still visible, so printouts read correctly page to page.

In the whole-grid print handler, I first work out LastRightBottom from the DAT_ArrayCol bounds. I then hand the page to PrintPageA, which passes e.HasMorePages through unchanged. The real HasMorePages is set after drawing. The drawing itself ends in DrawForPrint, which sets CKG.Size to e.PageBounds.Size. So the grid fills the whole page, and any column or row that crosses the margin edge is drawn partly. Before the call, CKG.Size probably already holds the size trimmed to whole columns and rows, but it is never used for the drawing.

I'll give DrawForPrint an optional trim Size that is subtracted from PageBounds.Size. Its default of Nothing is Size.Empty, so other callers keep today's behaviour. From this handler I'll call DrawForPrint directly with e.MarginBounds.Size minus CKG.Size minus 3 pixels each way. That makes the drawn size the trimmed area plus 3 pixels, so the closing line and shadow past LocationPlusSize survive. It needs a check that CKG.Size really holds the trimmed value at that point. A test should confirm that no partial column or row shows at a page's right or bottom edge, and that the final line and shadow are not clipped.